The hook classes for the WorldGen event args (IsBelowANonHammeredPlatformEventArgs, PlaceTightEventArgs and their nested OriginalMethodDelegate types) declare their own orig_/hook_ delegate types next to the events that use them. The same signatures are being declared in other places, so the project can no longer hold one definition per name. Each delegate signature should be defined once. The hook events must keep working. Users must still be able to name the delegates as hook_ctor, orig_ctor, hook_Invoke, orig_Invoke, hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke, with the same parameters and return types as today.

Right now each of these nested static classes is self-contained. Each one declares an EditorBrowsable(Never) orig_/hook_ pair for every member, then declares the event that passes that hook_ type to HookEndpointManager.Add and Remove. The outer event-args classes cover the parameterless constructor. The nested OriginalMethodDelegate classes cover the constructor taking object and IntPtr, plus Invoke, BeginInvoke and EndInvoke. In IsBelowANonHammeredPlatformEventArgs, Invoke and EndInvoke return bool. In PlaceTightEventArgs they return void, and Invoke takes x, y and spiders.

The same delegate signatures are being gathered into partial declarations in other files. The neighbouring WorldGen, NPC and chest-icon hook files are already moving that way. Two problems follow. A class that is not marked partial cannot be split at all. And if both parts declare hook_ctor or orig_Invoke, the compiler reports the name as defined twice.

So in this file I make both event-args classes and both nested OriginalMethodDelegate classes partial. I drop the inline delegate declarations and leave the events alone. One alternative is to keep the delegates here and delete them from the other files. That would undo the consolidation the sibling files are already doing. Renaming the delegates to avoid the clash is not an option either, because users write these names in their handlers. The region markers stay, since each region still groups the event for one member.

Name resolution is the subtle part. Inside the nested OriginalMethodDelegate, the event's Add<hook_ctor> has to bind to the nested two-argument hook_ctor, not the outer one that takes only self. Nearer-scope lookup gives the right result only if the other partial declares the delegates in the matching nested class. That needs a check for every member. The partial must also keep every signature exact:
- bool returns for IsBelowANonHammeredPlatform's Invoke and EndInvoke;
- void for PlaceTight's Invoke and EndInvoke;
- the spiders parameter in PlaceTight's Invoke and BeginInvoke;
- IAsyncResult plus the callback and state parameters for BeginInvoke.

IntPtr and nint are the same type, so either spelling works for the constructor pointer. The EditorBrowsable(Never) attribute should carry over so IntelliSense stays unchanged.

Outside this file, every part of each class has to be marked partial, because C# rejects a mix of partial and non-partial declarations. The delegate-declaring file has to include these four classes under the same namespace and nesting. Any other hook files that still declare delegates inline probably need the same treatment. That still needs a look across the project. The doc comments that lived on the removed delegates should probably move with them, not be lost.

A test should first pin down that the project compiles with no duplicate-definition errors. Next, by reflection, it should check that each hook_ and orig_ type exists under its current nested name, with the same parameter list and return type as now. Then it should attach a handler through one nested event and one outer event, for example PlaceTight's Invoke and IsBelowANonHammeredPlatform's constructor. It should confirm the handler runs and can call orig. Removing the handler should detach it cleanly.